The unharmed-distance counters on Task never move during a run, so any goal or bounty condition about covering distance without taking a hit cannot progress. Unharmed distance should grow one for one with the run distance until the rider's first hit, then stop.

In the per-frame update of BackGroundManager, GameManager's RunDistance goes up by one each frame while isPlay is true and game_State is Play. Nothing on that path touches Task's noHurtDistance or shangjin_noDamageDistance, so both stay where they started. Task.isNoDamage already marks whether the rider has been hit, and it probably gets cleared when damage is taken. I should confirm that before relying on it.

I'll put the unharmed increments inside the same play-and-not-paused condition as RunDistance, gated on isNoDamage. That keeps the counters in lockstep with the real distance and respects pause without repeating the state check elsewhere. Counting inside the damage handler would not work, because that is the wrong moment to measure distance. A test should run a while and check that noHurtDistance equals RunDistance. It should then call TakeDamage and check that RunDistance keeps rising while noHurtDistance stays frozen.